Decimal values that arrive as strings with a Turkish decimal comma, such as "12,5", are read as 125 instead of 12.5 in MikroRow. Comma-decimal text should get the Turkish reading. Plain invariant values and text with thousands separators must keep parsing correctly.

When the element holds a string, MikroRow trims it and tries decimal.TryParse with NumberStyles.Number under InvariantCulture before trying tr-TR. NumberStyles.Number includes AllowThousands, and invariant group parsing is lenient about where commas sit. So "12,5" succeeds on the first attempt as 125 and never reaches the tr-TR branch. "1.234,56" only works because the invariant parse rejects it. I could swap the order and put tr-TR first, but then "12.5" would be read as 125 under tr-TR. Instead I keep invariant first but strip AllowThousands from it, so it only accepts plain dot-decimal text. Then tr-TR runs, and a final invariant pass with thousands allowed catches text like "1,234.56", which I expect both earlier passes to reject.

One trade-off: "1,234" now reads as 1.234 through tr-TR instead of 1234. That is ambiguous text, and I accept the Turkish reading. Tests should pin "12,5" to 12.5, "12.5" to 12.5, "1.234,56" to 1234.56, "1,234.56" to 1234.56, and blank text to null.